The Business Scorecard object model in SampleExcel.BSC does not yet define several types that the scorecard XML schema uses. These include KPI value results with their child values and banding, slice definitions (hierarchy and member unique names), the scorecard matrix, and custom dimensions. Without them, documents that carry these elements cannot be read into typed objects and cannot be written back out. The model needs to cover these types, in the same scorecard namespace as everything else, so the sample can round-trip full scorecard documents through XmlSerializer.

Right now the namespace has XmlSerializer-friendly classes for things like the link descriptor that ends with ShowAsMainLink. Every one of them is tagged with XmlTypeAttribute in the scorecard namespace, and scalar fields are mapped as XML attributes. Several schema types are missing. The most useful is the KPI value result: a named value of a KpiValueType, holding Value, TargetValue, NormalizedBandValue and InBand, plus nested child values and a Banding element that carries NumberOfBands. Slice definitions, the scorecard matrix and custom dimensions are also missing.

I'll follow the existing style exactly. Each type is a plain public class with public fields, the same namespace on XmlTypeAttribute, and XmlAttributeAttribute on the scalars. Complex members such as Banding and the Children array stay as elements. KpiValue is recursive, so Children is typed KpiValue[]. There is also a root variant, KpiValueRoot, derived from KpiValue. The serializer only recognises subclasses that are declared up front, so KpiValue needs an XmlIncludeAttribute for KpiValueRoot. That matches how AlternateGroupBase declares its subclasses elsewhere. I could merge root and child into one class, but that would lose the xsi:type distinction the schema relies on.

ScorecardMatrix, CustomDimensions and CustomDimension start out as empty classes. Their content is probably still to be filled in, and declaring them now lets other types refer to them. KpiValueType has to already exist as an enum in the namespace; I should check that. The numeric fields are decimal and InBand is int. The serializer will therefore always write these attributes, including a zero, because there are no *Specified companions. That is consistent with the other generated-style fields here. The other files getting the enums (AlternateGroupType, CellType, CustomPropertyType, Direction) and classes such as KpiTemplate and MasterTemplate are part of the same effort.

A test should build an XmlSerializer over KpiValue and round-trip a nested tree. It should check that Name, Type and the decimal attributes come back unchanged, that Banding.NumberOfBands is preserved, and that a KpiValueRoot instance comes back as the derived type. A second check should confirm that SliceDef's two attributes round-trip. Constructing serializers for the empty classes should also not throw.